In the custom sensors and fan curves, local variables and parameters have misleading or unconventional names. A temperature reading is held in "speedValue", and some parameters carry an underscore prefix like private fields. Rename them so the code says what it holds, with no change in behaviour.

In the moving-average sensor's UpdateValue, the reading from _selectedTempSource is stored in a local named speedValue. It is checked for HasValue, then either passed through unchanged or written into _averageBuffer. The source is a temperature, or really any sensor value, so "speed" misleads anyone reading the averaging logic. The offset sensor uses the same wrong name, and the mix sensor uses newSpeed. The mix sensor also has a constructor parameter _mixSensor, and a fan curve has the parameter _previousCommand, both of which look like fields. I am renaming to sourceValue here, newValue in the mix sensor, and mixSensorConfig and previousCommand for the parameters. I am keeping the existing names such as _averageBuffer and _currentIndex, because they really are fields.

This is purely a rename. Every use inside each method changes together, and the null pass-through, the buffer reset when SelectedTime is below 1, and the index wrap stay exactly as they are. Renaming an override's parameter does not affect callers that pass arguments by position. I should still check for named-argument uses of previousCommand or _mixSensor elsewhere. The existing tests on averaging and passthrough should still pass without any edits.